In the field chooser, moving a column's entry with the top, up, down or bottom buttons can lose its checked state. The moved field then shows up unchecked, and the saved column layout and visible-field list no longer match what the user picked. A checked field should stay checked, and an unchecked one unchecked, wherever it is moved. That way the grid columns, the visible fields and the saved DataCollection.xml all match the chooser after OK.

MoveSelectedItem in ExtCheckedListBox moves an entry by inserting a copy of SelectedItem at the target position and then removing the original. For TOP, UP and DOWN it reads the original's state with GetItemChecked, inserts the copy, and calls SetItemChecked on the copy before the RemoveAt. BOTTOM passes bChecked to Items.Add and then removes the original. Mono's checked list box seems to track checked state by item, not by position. The copy and the original are the same object, so removing the original also clears the check the copy was just given. I want to keep the insert-then-remove approach. Each branch carries careful comments on how the indices shift, and rewriting the move as a swap would mean re-deriving all of that.

The fix is to set the check after the RemoveAt, at the index where the copy ends up. For TOP that is 0 and for UP it is iIndex - 1. The removal happens below the copy in both cases, so neither index moves. DOWN is different. The copy goes in at iIndex + 2, and removing index iIndex shifts it to iIndex + 1, which also matches the SelectedIndex the code already sets. For BOTTOM I keep the Add with bChecked and add SetItemChecked(iSize - 1) after the removal, since the count is back to iSize. Setting the state again is harmless where the check survived the removal.

A test should open the collector and move "Depth" to the top, then uncheck "Log Reference" through the mouse-down handler and press OK. It should then check that Depth is the first displayed column and that Log Reference is gone. The visible-field list should equal the column order, and the saved XML should contain Depth. It should reset DataCollectionData at the end so other tests are not affected.